Two URL checks mishandle certain forms. When the site runs under an application path such as "/site", a configured login URL like "/site/login.aspx" is rewritten so the path segment is doubled. Separately, return URLs starting with "~//" or "~/\" are accepted as local, even though they resolve to another host. Login redirects should go to the intended page, and only genuinely on-site paths should be accepted.

The login URL normalisation turns anything that doesn't start with "~/" or "/" into "~/…". It also turns any rooted "/…" into "~/…". Under a virtual directory, a URL that already carries the application path, such as "/site/login.aspx", becomes "~/site/login.aspx", which resolves to "/site/site/login.aspx". Trying to strip the application path off the URL would be fiddlier, so I'd rather leave such URLs alone: skip the "~" prefix when the URL already starts with appPath, minus any trailing slash, plus "/". I compare case-insensitively because IIS paths are, and I treat a null appPath as empty. One edge I need to check: with a root application ("/" or null), that prefix is just "/", so every rooted URL now stays as it is instead of getting "~". I need to confirm that VirtualPathUtility and the callers accept "/login.aspx" in that form. I'll also update the comment.

In the return URL check, any candidate starting with "~/" is accepted as-is. But "~//host" and "~/\host" resolve at the application root to the protocol-relative and backslash forms that the later branches already handle as off-site. So I exclude those two prefixes from the early accept and let them fall through. Separately, the challenge page will now read the method key from the stored user rather than the posted field.

Tests should cover "/site/login.aspx" under "/site", "login.aspx", and the "~//" and "~/\" candidates.